When the plug-in unloads, the AUTO row's two native detours on the options screen, one for the press and one for the hover, stay in place. A later install then finds the row already marked as hooked and never hooks it again. Unloading should release these detours, and a fresh install should hook the row again cleanly.

AutoRowHooks keeps two detours, _pressed and _hovered, plus their trampolines. It also keeps an _asked flag that makes installing a one-time step. Hooks.Uninstall already releases AutoHooks, AutoSwitchHook, the level label hooks, SceneControl, ReplayScreen and every Harmony patch, but it never touches AutoRowHooks. After an unload the press and hover detours stay live and point into code that is meant to be gone. Because _asked stays true, a reinstall does nothing for this row. I'll add a Detach to AutoRowHooks, following the shape AutoSwitchHook already uses. It detaches each detour if there is one and nulls the detours and trampolines. It also clears _asked so the next install runs again. I'll call it from Hooks.Uninstall next to AutoSwitchHook.Detach.

Hooks itself gets the same _asked guard in its new Install, and Uninstall resets that flag too, so the two stay in step. Detach has to be safe when nothing was ever hooked, which the null-conditional calls handle. It also has to be safe if it is called twice. A test should run install, uninstall, install. It should check that the detour exists again after the second install, that both trampolines are null after uninstall, and that a press on the AUTO row still toggles autoplay.